When a drawing's referenced image files are moved or deleted, there is no way to see which image links are broken or to point them at another file. Users want the ImgLnkBro command to open a palette that lists each image definition in the current drawing with its file and whether that file is found. They also want to relink a missing one to a replacement file, so that every image using it shows the new file.

The new palette, ImgBrowse, builds its list in UpdateList from the drawing's image dictionary. It makes one row per RasterImageDef with the name, "Found" or "Missing" from File.Exists on SourceFileName, and the path, and the row's Tag holds the definition's id. Relink points the selected definition at the chosen file, so every RasterImage of that definition shows the new file. The test can't drive the OpenFileDialog, so it calls Relink directly with a path. LnkSet_Click is then only a thin wrapper around that call.

In the tests I build a drawing from one image file, add a second image whose file I then delete, and open the palette. The test checks that LnkLst has two rows and that exactly one says "Missing". It selects that row, relinks it to a 4-pixel-wide file, and checks that no row says "Missing" afterwards. That means Relink probably has to call UpdateList again. After disposing the palette, the test opens the relinked image and expects ImageWidth 4, which proves the definition was reloaded from the new file and not just renamed. Picking the missing row by its status text keeps the test independent of dictionary order.